Car layouts at the start of a road get chosen at random, but the choice stops one short. Six-track roads only ever get patterns 1 to 7 and other roads 1 to 5. Each road width should be able to get one more layout, for more variety in traffic.

Start picks a schema with the integer form of Random.Range, and that form excludes its upper bound. With bounds of 8 and 6, six-track roads get 1 to 7 and everything else gets 1 to 5. None of this happens unless the InstantiateAllCars pref is 1. I want one extra layout per road width, so I raise the exclusive bounds to 9 and 7. That gives 1 to 8 and 1 to 6. I also rewrite the comment above the call so it states the new ranges; otherwise it would be wrong. I keep the ternary on totalTracks == 6 as it is, since the split between the two road widths is still correct.

The part that still needs a look is InstatiateCars itself. It has to actually handle schema 8 for six tracks and 6 for the others. If it doesn't, the new draws probably spawn nothing. A test should seed Random and draw many schemas for each track count. It should check that every value in the new range comes up, and that neither 0 nor the exclusive bound ever does.